Ordered child entries, such as factors, written by this serialization code lose their order in the entity/attribute/value format. Their position is only recorded for the legacy format. The entity/attribute/value format needs to keep the order too, so that reading the data back gives the entries in the same sequence.

For each entry in this loop, the writer writes the entry itself and then adds a Factor field on the parent pointing to the entry's EntityId. Before that, it writes PositionInParent with the index i, but marks it TargetFormatFlags.LegacyOnly. So only the legacy output carries the position. The entity/attribute/value output has nothing that says what order the Factor references come in. The legacy format probably does not need the field, because the order in which entries are written already carries their order there.

My fix is to move the flag to NonLegacyOnly rather than write the field to both formats. That way the legacy output does not gain a field it never needed. The display settings loop has the same problem, and the graph axis defaults loop marks the field TargetFormatFlags.Legacy rather than LegacyOnly; both get the same flag, with the comments reworded to match. A test should round-trip several entries through the entity/attribute/value format and check their order. It should also check that the legacy output no longer contains PositionInParent for these entries.